The OPC data entity validation rules are cluttered with explicit casts to IComparable in their value selectors, part of a wider spread of redundant casts in the OPC configuration code. They make the rules harder to read. The rules should read cleanly while validating exactly as before.

Two ValueComparisonValidationRule instances for OpcDataEntity currently wrap their selectors in explicit (IComparable) casts. One compares MaxFullDisplayValue against MinFullDisplayValue with ValueComparisonType.Less, guarded by a condition that both are non-null. The other compares ScaleFactor against a literal 0f with NotEquals. The selectors probably already have a delegate return type of IComparable, so the compiler applies the same boxing conversion implicitly. If so, the casts are noise. The same kind of cleanup is happening in the surrounding OPC code: the SlotDescriptor, the Guid, the ICopyableObject and the Action wrapper on the import lambda.

I am only dropping the casts. I am not changing the rule signatures or switching to typed comparers, because the goal is readability with identical behaviour. If any selector's value type does not convert implicitly to what the rule expects, the build will show it. The null guard on the display values stays as it is. A test should confirm that a maximum below the minimum still raises the activation error, and that a zero scale factor still does.